The folder view model has several spots where names say the wrong thing, and a reader gets misled. The constructor flag that decides whether folders stay visible is called as if it controlled files. The sorted scan result is named as though it were a dictionary. The name-sort description is called a date sort. There are also a couple of pointless temporaries, including an assigned task result that is never read. I want this file to read honestly, with no change in behaviour, so the next person working on folder loading and sorting isn't tripped up.

The constructor of FolderViewModel takes an optional bool named toShowFiles, with a default of true. When it is false, the code sets IsFolderDisplay to false and installs mediaFolderFilter on _mediaView, which hides folders. It never hides files. So the name claims the opposite of what the flag does. The property it feeds is already called IsFolderDisplay, so I will name the parameter isFolderDisplay and update the comment beside it to match. The parameter stays optional and positional, and keeps the same type and default. Positional callers are unaffected. Any caller that passes it by name (toShowFiles:) would stop compiling, so I still need to search for named-argument uses and fix them in the same change.

In the load routine, the result of Task<IEnumerable<MediaFile>>.Factory.StartNew(...).ContinueWith(...) is assigned to a local called mediaFiles. As far as I can tell that local is never read afterwards. Before dropping the assignment I will confirm there is no later use further down the method. Dropping it leaves the started task and its continuation exactly as they are. The local also collides in meaning with the mediaFiles used elsewhere for the collection.

Inside that task, the list built from mediaFilesUnsorted is called map, which suggests a key/value structure. It is a plain list: folders first, then files, each ordered by CreationTime, and it is used for CurrentMediaFileCount and CurrentSubFolders before being returned. I will call it mediaFileList. The ordering expression, the counts, the UpdateFilesFoldersCount call and the return value all stay the same.

In the method that builds the collection view, a temporary holds CollectionViewSource.GetDefaultView(mediaFiles) only to return it on the next line. The trailing "create the collection" comment on it is wrong, because GetDefaultView returns the shared default view rather than creating a collection. Returning the call directly removes both problems. The existing comment above it, about the default view being shared, already explains what matters.

In the sort switch, the SortTypes.ByName case builds a SortDescription on "FileName" but stores it in a variable called sortDate, probably a leftover from the ByDate case. I will rename it to sortName. The order in which IsFolder and FileName descriptions are added stays unchanged, so folders still sort ahead of files.

The same tidy-up is happening in neighbouring files: an unused exception variable, a redundant "?? null", string.Format calls without arguments, a ternary that only yields a bool, and an underscore parameter name. None of those touch this file's logic.

Since nothing here should change behaviour, tests should pin down what is already true. Constructing with isFolderDisplay false should leave IsFolderDisplay false and the view filtered so that folders are excluded. The default construction should show both folders and files. After a load, CurrentMediaFileCount and CurrentSubFolders should match the file and folder counts. ByName sorting should put folders first and then order by FileName in the requested direction. A compile of the whole solution will catch any named-argument callers of the old parameter name.